The tests cover a player who accepts message-board posts, but not one who has turned board messages off. Nothing checks that posting on such a player's board is refused, so a regression could let messages through against the owner's choice, or show a posted message on screen that was never stored. I want coverage for this case: when the signed-in player opens another player's profile and posts on a board whose owner takes no messages, the server should answer with its refusal code. No message should appear in the board view, and nothing should be saved for that board.

The `Seed` helper builds the shared fixture. It takes the shop's seeded account Runner (10000001) and registers a second account, Jumper (10000002). It sets Jumper's nickname through command 10003 with `board` fixed at 1, then makes Jumper follow Runner. Because that value is hard-coded, every test gets a Jumper who accepts board messages, and the refusal path is never exercised.

I want `Seed` to take the board setting as an argument with a default of 1. That way the existing tests, including the one that checks `boards["10000002"]` holds Runner's message, keep calling `Seed()` unchanged. The new test passes 0. A second near-identical seed helper is the alternative, but it would duplicate the registration, login and follow steps for one differing value, so a parameter spliced into the 10003 JSON is the smaller change. I also update the doc comment so it no longer says Jumper always takes messages.

The new test drives the UI the way a player would. It logs in as Runner and opens the role info and account panel. It goes to the follow view's fans list, since Jumper follows Runner and shows up there under `10000002/iconBtn`. Clicking that opens the other player's panel. From there it switches to the message tab, types a message and sends it. After a wait it takes a screen dump.

I assert three things. First, the logged `SendBoard` request for 10000002 carries the typed text and comes back with -10209, which I take to be the server's code for a board closed to messages; I should confirm that in the server's error codes before relying on it. Second, the last `Canvas` section of the output contains no `itemGo(Clone)`, so the client did not render the refused message. Third, the persisted social data has no entries for Jumper's board. The `boards` object or Jumper's key may not exist at all when nothing has ever been posted, so that check uses null-conditional access and treats a missing array as empty.